The card-pack tests check that a half swipe leaves the card showing its back, but they never check that the pack screen's "btn" button stays hidden at that point. A regression that shows the button too early would pass unnoticed. The test should catch it. The doc comment on OpenPack also names CardPackageView.Buy more specifically than it needs to and could be simpler.

In the test that runs "swipe 300" and waits 3 frames, the only check is that Shown() still returns the Back sprite. Only after that does the test go on to "swipe 150" and "swipe -150". At that midpoint the pack is not fully open. The screen's "btn" control should probably not be visible yet, but nothing asserts this. A change that shows the button after a partial swipe would pass the suite.

I am adding a single assertion after the back-sprite check: World.Visible(Op + "btn") must be false. I am keeping it next to the existing check, not writing a separate test, because this state is only reached partway through the swipe sequence. It is exactly the point where showing the button early would be wrong. I still need to confirm that "btn" is the real name of that child under the Op prefix, so the check cannot pass just because the object is missing. While I'm in the file, I am shortening the OpenPack summary to say it opens the pack "as Buy does". This is a comment-only edit.